The nav bar decides which game modes to treat specially by comparing game type IDs against bare numbers: 19, 15, 16, 4, 3, 17 and 13. That includes which modes hide the difficulty subtitle, which tournament mode uses its own title, when the configure button appears, and when tapping it opens the parade modal. Nobody can tell which mode a number means without looking it up, and a renumbered mode would silently break these checks. The nav bar should name each mode by the game type's own identifiers, as other screens are being changed to do, and its behaviour should stay the same.

Right now sb_NavBar compares numbers directly. Inside the tournament branch, GameTypeId == 19 gets the "only one tournament game type" title. The subtitle is hidden for IDs 15, 16, 19, 4, 3 and 17. The configure button is shown only when the match's GameModeID is not 17. Its click handler opens the parade modal when GameModeID is 13. None of this is wrong today. The trouble is that the numbers carry no meaning, and they are spread across many files: the gamepad controller, GameConfig, the countdown, match setup and campaign data. Those files are switching to named GameType.GAME_DEFINITION_ID_* constants at the same time, so this file has to follow or it becomes the odd one out.

I'll swap each literal for its named constant. I'm using the mapping that the other files establish: 19 is TUTORIAL, 15 TRUCK_PRACTICE, 16 CRASHCOURSE, 4 ONBOARDING_BATTLE_CAM, 3 ONBOARDING_BATTLE_BRICK, 17 PRACTICE_MODE and 13 PARADE. Each comparison keeps its operator, == or !=, and the long OR chain keeps the same six members. I'm deliberately not folding that chain into a set or a helper method. That would be a separate refactor, and a pure rename is easier to check line against line.

The thing to watch is types. GameTypeId and GameModeID are compared against these constants, and other files use the same constants as case labels on a uint. So the constants are probably compile-time uint values, but I should confirm that GameTypeId compares cleanly with no narrowing or sign warnings.

A test should pin down the existing behaviour for each affected ID. The subtitle should be hidden for exactly those six modes. The configure button should be hidden in practice mode. A click in parade mode should raise OnParadeModalDisplayed. A tutorial tournament game should use the localized uppercase name as its title.